Some list and cell methods have cryptic names: tR3 returns a cursor, TRX appends from a cursor, FXXb adds a bend, and nmQ and nmi step between cells. Callers are hard to read and review. These members should have descriptive names everywhere they are used, with behavior unchanged.

In this file, the replacement-edge pass gets a cursor with cg2k().tR3(), moves it to the last item and walks backward. The spanning-tree step calls owner.cg2k().TRX(componentEdges.tR3()) to append the tree edges. The names say nothing about what happens. YList already has an AddAll that takes an enumerable, which is used next to TRX in the AllEdges getter. So the cursor overload should become another AddAll overload, and tR3 should become GetCursor.

Every call site in the project has to move together, including FXXb becoming AddBend and the cell steps becoming Next and Previous properties. Otherwise the build breaks. I keep the order of the calls exactly as it is. The backward walk from ToLast still relies on originals being appended at the end. I should check that the new AddAll overload doesn't make any existing call ambiguous, for example when the argument is both a cursor and an enumerable. Tests should show that edge order and bend placement are the same as before.